The export code that builds a pigeon record line for each country layout (Germany, Portugal 1, Hungary/Portugal 2, Netherlands, layout 4 and Belgium) uses local variables named s156, s157, s157b, s158, s159 and s160. These names say nothing about what they hold. Worse, s158 is the ring letter in some layouts and the ring number in others. Anyone adjusting a layout has to trace each variable back to its pidgeon index first. Each piece of the line should carry a name that tells which ring field it is. The exported output must stay exactly the same character for character.

Each country branch takes fields from the pidgeon array and appends them to z. It pads, trims or transforms some of them along the way. The indices mean the same thing in every branch. Index 5 is the association or rules abbreviation, except that layouts 4 and 5 write a single blank in its place. Index 0 is the birth year, cut down to two digits. Index 1 is the ring letter, 2 the ring number, 3 the electronic chip number and 4 the sex. The temporaries that hold these values have numbered names, and the numbering does not follow the meaning. In Germany, the Netherlands and layout 4, s158 holds pidgeon[1], the letter. In Portugal 1, Portugal 2 and Belgium, s158 holds pidgeon[2], the number, and s159 does not exist. Someone comparing two layouts side by side can easily take "s158 padded to 9" for a letter field when it is really the number.

I want the name to follow the field, so the same data carries the same name in every branch. The names I plan are association, birthYear, letter, number and electronicNumber. The fixed "00" that layout 4 inserts between year and letter becomes filler. Once that is done, the differences between layouts show up directly as different pad widths and pad characters on variables with matching names. The letter is space-padded to 4 in Germany and the Netherlands and to 2 in layout 4. The number is zero-padded to 6, 9, 8 or 5 depending on the layout. The electronic number is zero-padded to 10 everywhere.

The repeated blocks clearly invite more than renaming. The two-digit birth-year reduction and the left-pad loops appear in every branch and could become helpers. I am deliberately not doing that here. A pure rename cannot change the output, and this string is read by another program, so byte-identical output matters more than tidiness. A helper extraction can follow as its own step. It can then be checked against the output of this renamed version. For the same reason, the Portugal 1 special case that turns "BELG" into "B" stays as it is. The sex mapping to "H" or "C" and the optional token-colour additions also stay untouched.

The names are declared inside each else-if block, so reusing them across branches is legal in C#. The one risk is a name clash with a local or parameter in the enclosing method. C# rejects a nested local that shadows an outer local, and number or letter are common enough names that this could happen. I still need to check the whole method for such names before settling on them. Fields with the same names would only be shadowed, not rejected, so I should look for those as well. The comments that explain the year reduction, the missing letter in layout 1, and the chip-number padding stay valid. They describe behaviour, not variable names.

Nothing else should need to change. These are method locals, so no caller can refer to them. I will leave the odd indentation in the Germany branch's three-digit year case alone. Fixing it would add noise and change nothing.

A test should fix the exported line for every country value from 0 to 5. It should use inputs that exercise the edge cases. These include birth years of one, two, three and four digits. They include an empty letter, a number shorter than the pad width, and an empty chip serial that becomes ten zeros. They also cover both sex values, and for layout 1 the "BELG" association. The expected strings should be recorded from the current code and must match after the rename.